The totals row under the grid (for example, under NetPosition's summed column) does not show the real sum of the rows the grid displays. It only holds a running figure that is bumped when a value changes. The bottom cell of each summed column should show the total over the rows currently shown, with two decimals, and stay empty under the other columns. Cells that are empty or not a number should count as nothing.

Right now the summary class keeps a dictionary, Summaries, that maps columns to ComputeValue objects. The only thing that changes a total is an adjustment that adds a delta to Value when a column is found in Summaries. Nothing ever sums the rows themselves, so the number drifts or starts out wrong. I'll override GetBottomCellText so the grid asks for the footer text with its current items. It returns an empty string for a null column or one that isn't in Summaries. Otherwise it recomputes the total and formats it as "0.00".

The summing belongs on ComputeValue itself, in Compute(items, columnName), so it can be tested without a grid. The rows are probably generated types whose properties are named after the column, such as "_991", so I read the property by reflection. I turn it into a string and use double.TryParse, which means empty strings, nulls and rows without that property add nothing. Compute sets Value outright instead of adding to it. A test should start Value at a stale number, sum "120.50", "-20.25" and "", and expect 100.25.